The part-grouping code in ShipGenerator is hard to read and carries noise. MakePartGroup keeps a local `visitedStatus` flag that is always true and is only compared against each neighbour's `visited` field. It works out the neighbour's grid position through two temporaries with unclear names (`itempos`, `itempos2`), and it calls the loop direction `DirColToCheck`. The instantiation loop also looks up the Transform component when it only needs the object's own transform. I want this tidied so the flood fill reads plainly and is easier to maintain, with the generated ships, groups and joints exactly as they are today.

MakePartGroup is a recursive flood fill. It adds the current part to the group's PartGroup, reparents the part under the group controller, and marks it visited. Then it looks at the four directions. For each neighbour that lies inside Size, it either joins that neighbour into the group by creating a fixed joint and recursing, or adds a joint between two parts that already share a parent, provided no such joint exists yet. The logic is sound. What gets in the way is the naming and a pointless local.

`visitedStatus` is set to true and never changed, so the test `arrayPartNeighbour.visited != visitedStatus` just means "not visited". I'll write it as `!arrayPartNeighbour.visited` and drop the local. That keeps the condition exactly as it is: proceed if the neighbour hasn't been visited, or if it already has the same parent as the current part. I considered splitting the two cases into separate branches, since the inner check on parents repeats part of that condition. That would change more structure than a tidy-up needs, so I'm keeping the nesting.

The two-step position calculation only exists to build one value, GetVector(direction) plus ArrayPosOf(arrayPart). I'll compute it in one expression as `neighbourPos`. The bounds check still requires x and y to be at least zero and strictly below Size.x and Size.y, so parts at the edge of the grid are handled the same. `DirColToCheck` becomes `direction`. It is used in several places: the ConnectableDirections checks with Rotated and Opposite in both the join branch and the already-grouped branch, and the CreateFixedJoint2D calls. Every one of them has to be renamed together, or the code won't compile, or worse, could bind to a different name.

In Start's instantiation loop, `GetComponent<Transform>()` as the parent argument becomes the `transform` property. They return the same Transform, so parenting doesn't change. The property is also the usual, cheaper way to get it.

A few edge cases need care. The recursion reparents each neighbour before looking at its own neighbours, so the parent-equality check has to keep reading `transform.parent` at the moment it runs. Folding the visited test must not reorder anything around that. Null neighbours are still skipped. The `continue` statements after joint creation stay where they are, so control flow after a join is the same. Whatever follows in the remaining branches past the visible region probably still uses the old direction name. I need to check the whole method and rename any remaining references.

Nothing else in the file should need changing. Other files probably don't depend on these locals because they are method-scoped, though that is still worth a quick check. For testing, I'd generate a few ship layouts and compare the results before and after: group membership, parent transforms, and the set of FixedJoint2D components with their connected bodies. Cases worth including are parts on the grid boundary, parts next to each other that can't connect in that direction, and loops of parts where the jointAlreadyExists path matters. The test should show that no joints are duplicated and none go missing.